Capturing a city in the test server pays a fixed 100 gold instead of the reward the game's static data gives that city, which is probably 1000 for city 1. The capture flow and the tutorial's economy should match the real game, and the tests should expect the real amount.

Once captures pay from the static data, capturing city 1 gives the player 1000 gold, not 100. That breaks two tests here. The level-up check expects the capture gold plus the level's 500, so its sum becomes gold + 1000 + 500. The capture test in the other file is updated to gold + 1000 in the same way. I assume the amount comes from the first entry of the "rewards" table, but I still need to check how the server picks the entry for a city.

ACityBuildingIsRefusedWithoutItsGold is the delicate one. It zeroes exp_level[0]'s reward_gold so the player stays short of the building's price after capturing. With 1000 gold coming in from the capture, the player might be able to pay, and the refusal the test is about would no longer happen. I could raise the building's price instead, but that changes what the test is really checking. Setting s.Static["rewards"][0]["gold"] back to 100 in the same login lambda keeps the scenario exactly as it was, and states plainly which amount the test depends on.